Two helpers in the HTTP utility class give bad results. The cookie-aware Download overload returns a 1024-byte zero-filled array when the request fails. The other overload returns null, so callers can't tell a failure from a real download. GB2Unicode starts its output with a stray space, writes "% " with a space, and drops the leading zero on single-digit bytes. The result isn't valid percent-encoding. Both should behave correctly.

In the five-argument Download, ret starts as new byte[1024] and is probably returned as-is when the catch swallows the exception. A failed fetch therefore looks like a 1024-byte file of zeros. The task says the other overload returns null on failure, so I'll start ret at null to match. Callers can then check one way for both overloads. Any caller that relied on a non-null array still needs a look. The test should fetch a known file through this overload with a fresh CookieContainer and get the same bytes as the simple overload. Then it should stop the listener and assert null.

GB2Unicode builds strReturn starting from " " and appends "% " plus ToString("x"). Byte 0x0A comes out as "% a", which no URL decoder accepts. I'll start from an empty string, drop the space after "%", and use "x2" so every byte gives exactly two lowercase hex digits. Byte 0x0A then gives "%0a". The GB2312 encoding step stays as it is. An empty input now returns an empty string instead of a single space.